Several methods in the JsGame payment kit use meaningless local names: `text`, `value`, `list`, `aPIRequest` and `jSONNode`. In code that creates orders, stores pending transactions, collects them and hands out rewards, these names make it hard to tell a transaction id from a product type code, or a reward list from any other list. Reviewers misread this flow easily. The locals should have names that say what they hold. Behaviour must stay exactly as it is: the same server calls, PlayerPrefs keys and values, SDK arguments and callbacks.

The kit has four places with poor names. The collect loop builds an `APIRequest` named `aPIRequest`, sets `dontShowDataOutOfSync` on it and sends it. The purchase path reads `createResponse["transaction_id"]` into `text`. It stores that string in `currentTransactionId` and in PlayerPrefs, then passes it to `JsGameUnitySDK.Instance.ShowPay`. The same path uses `value` for the product type code, which defaults to 1 and becomes 2, 5 or 6 for packs, subscriptions and period packs. The success handler reads `COID` into `text` and builds a `list` of `RewardData`. `getSdkMessage` parses the SDK string into `jSONNode` and reads `RCODE` into `value`. None of these names say what the variable holds, so `value` can mean a type code in one method and a result code in another.

This is a readability problem, not a bug. Renaming the locals fixes it: `request`, `transactionId`, `productType`, `rewards`, `jsonResult` and `rcode`. I considered adding comments at each use instead, or pulling the product-type switch into a helper. Comments would drift away from the code. A helper would change the structure of a payment path just to fix naming, which is more risk than this needs. Renaming locals changes nothing outside each method, and no other file depends on these names.

I have to get a few details right. `transactionId` is passed to `ShowPay` as an argument, ahead of the delegates. Renaming it passes the same string, so the SDK call does not change. I need to check that no other local or field already named `transactionId`, `productType` or `rewards` is in scope in those methods. A match would shadow it or fail to compile. The string keys "transaction_id" and "product_type" in PlayerPrefs must stay as they are. Only the C# identifiers change, because Restore reads those keys later. In `getSdkMessage` I reuse the name `jsonResult`, which is also the parameter name of `OnTransactionSucceeded`. They are separate methods, so the shared name does not conflict, and the parsed object is the value that becomes that parameter.

The success handler needs care. Its comment says COID is the id to collect, not the one saved when the order was created. Naming it `transactionId` is accurate, because it is the id passed to `CollectTransaction`. A reader should still not assume it equals `currentTransactionId`, and the existing comment already says so. The `rewards` variable is sometimes replaced with a list taken straight from the server settings dictionaries. That aliasing stays exactly as it is. Only the name changes.

Nothing else has to change. The comments around these blocks describe behaviour, not variable names, so they still read correctly. The RCODE check stays as it is: only non-empty "0000" counts as success, and messages are ignored when `paidedItem` is null. The retry counter in the collect loop is untouched, and so are the reward lookups. The `PurchaseFinish` call gets the same list it got before.

Since behaviour should not change, a test should pin down the observable effects. After a cash purchase, PlayerPrefs should hold the created transaction id, product type 2, 5 or 6 for pack, subscription or period pack and 1 otherwise, and the item id. `ShowPay` should receive that same id. An SDK message with RCODE "0000" and a COID should route to success, and collection should be called with the COID. Any other code should route to failure. A clean compile plus these checks before and after the rename is enough to show that nothing shifted.